The reach lifter in the fill solver and the ring helper beside it carry opaque names (bdf, lba, bdk, lbn…). Nobody can tell what they do when reading the solver. Give them names that say their role, with no change in behaviour.

In the fill solver, the reach-set builder creates an object of class bdf, filling in the layout, loop, fade, base fill, lifts, size, exact points, clearance, output field and tolerances. The local LiftTo then calls its lba method. The names explain nothing, even though a file header already calls bdf "the reach lifter" and its doc comment describes its state. So I am renaming bdf to ReachLifter and lba to Lift, which matches what the method does: it skips uv points outside the unit square or outside the loop, then adds a field sample. The sibling bdk gets the same treatment and becomes RingRuns, with descriptive names for its members.

This is a pure rename. bdf is a partial class split across files, so every partial declaration and every call site has to move together, and the header comment that mentions bdf needs updating too. I keep the LiftTo wrapper as it is. Behaviour stays identical, so the existing solver tests should pass unchanged. Any reflection or string references to the old names still need a look.